Filling a tin can with sea water while the can is part of a stack goes wrong: the whole stack is probably turned into a single raw-water can, so the extra cans are lost. Only one can from the stack should be filled, and the rest should stay empty. Drinking clean water must keep working in the same session.

When the player fills the selected tin can, the controller loops over Player.Inventory.QuickSlots. When it finds _selectedItemHolder, it overwrites that slot (QuickSlots[i] = ...) with a new holder. That is correct for a single can. For a stack it probably swaps out the entire holder, so the remaining empty cans disappear. The simplest fix that fits this loop is to handle the stacked case first. If the holder is the selected one and its Amount is above 1, I decrement Amount. Then I create a "tincan_raw_water" holder of one through FactoryManager.ItemHolderFactory and try TryAddToQuickSlots. If the quick slots are full, I fall back to Player.Inventory.Add. Then I refresh QuickslotsPanel and return. With an Amount of exactly 1, the existing replacement path still runs unchanged.

A test should start with a stack of two tin cans next to a can of clean water. It walks into the sea, looks down, fills from the stack, and then drinks the clean water. It should pin down that one empty tincan remains in the original slot and that a separate tincan_raw_water appears. It should also check the saved thirst value, expected between 1700 and 1800, to confirm that drinking still works.